Challenge ranks should make the player fight a chain of three bosses one after another. Today they get the same single boss as any other boss rank. The challenge mode (J22) needs those ranks to spawn that chain so it plays as designed and the play tests can drive it.

When the rank type is Boss or Elite, the Data builder adds exactly one boss team. Its type is 30 or 60 plus rank / 5 % 4, it spawns at `time`, and it has two paths: an entry path and a looping one. Nothing special is done for challenge ranks, so a challenge rank plays like any other boss rank. The challenge ranks, which MainScript.InitRank probably marks out, are 2, 8 and 14. They should instead queue three bosses from the prefabs tagged BossChain, numbered 64 to 69.

I'll keep the one existing team builder and loop it three times when the rank is a challenge rank, once otherwise. That way the paths, isLoop and isLookPath stay identical for every boss. I considered a separate challenge branch but rejected it because it would duplicate the path setup.

Each chained boss spawns one second after the previous one (time + k). Its type is 64 + (rank / 6 + k) % 6, which keeps it inside 64 to 69 and gives each challenge rank a different starting prefab. Non-challenge ranks must still get exactly one team with the same type as before. A test should check the chain's count, types and spawn times for rank 2, and that an ordinary boss rank is unchanged.